The guide tip trigger is marked as already shown even when it returns early for higher difficulty levels (unless in easy-travel mode). The tip should only count as shown when it actually proceeds, so that it can still fire later when conditions allow.

Right now, once the earlier checks pass, the trigger sets isComing to true before checking difficulty. If GetDifficultLevelForMonsterAndLevelShow() returns 2 or more and the start game mode is not GAMEPLAYMODE.EASYTTRAVEL, the method returns without doing anything. But isComing is already set, so the trigger is probably treated as spent even though no tip logic ran. isComing likely gates re-entry through the guard just above, but that guard still needs a look.

The simplest fix is to set the flag only after the difficulty check has passed, just before the UpdataForFlurry and tip logic. I'm not adding a reset in the early-return branch. Setting it later keeps a single assignment and makes it plain that the flag means "we went past the gating." A test should confirm that on high difficulty outside easy travel, isComing stays false. On low difficulty, or in easy-travel mode, it should become true and the tip path should run as before.